The conical spring form (jiezhui) gives wrong deflection results. In the first design case the deflection at full compression ignores the large coil radius where it should depend on the ratio of the two radii. In the other case the cube of the transition radius is taken as a cube root. Building the SolidWorks model also fails because the first sketch is placed on a plane name that does not exist. Deflections should follow the intended formulas and the model should build on the front plane. The report should still save, but be opened automatically only on Windows.

In the first calculation block, fj comes from hm0 − hmb, the ratio pc/pj and a fourth-power radius term, all divided by 4 and by (1 − r1/r2). The radius term is written Math.Pow(r1 / r1, 4), which is always 1. So r2 only enters through the final divisor, and the correction term just becomes pj/pc. That is a typo. The radius ratio has to be r1/r2, the same ratio already used in the divisor. I fix only that operand and leave the rest of the expression alone.

The second block, where pc and pj depend on the number of active coils m, has a similar slip. fc is built from Math.Pow(r2, 3) − Math.Pow(r1, 3). The matching fj term should take the cube of the transition radius r2·√(pc/pj) minus r1 cubed. Instead it raises that radius to the power 1.0/3.0. The result keeps the right units nowhere and badly understates the first part of fj. Putting the exponent back to 3 matches the structure of fc and the physics of a coil bottoming out from the outside in. The second term, hm0·(r2 − r2·√(pc/pj))/(r2 − r1), is already consistent and stays as it is.

The modelling routines select a plane by the localized name "视基准面" before InsertSketch and CreateCircle. No reference plane in a Chinese SolidWorks template has that name. The other spring modules use "上视基准面" and "右视基准面", so the intended one is clearly the front plane, "前视基准面". When SelectByID2 fails, the sketch and the features built from it end up in the wrong place or are not created at all. Both modelling methods in this class carry the same string, so both need the correction. I keep the localized literal rather than switching to a lookup by feature type. That matches how the sibling modules address planes, and the comment about metres and the /1000 scaling already assumes this flow.

Report writing always saves report.txt under StartUpPath, and when inserttxt is false it calls Process.Start on the file so Windows opens it in the associated editor. On non-Windows platforms, shell-opening a bare file path does not behave like this and probably throws. I add a platform check, Environment.OSVersion.Platform == PlatformID.Win32NT, next to the inserttxt test. The file is still written either way, and only the auto-open is skipped. The same guard belongs in every spring form that opens report.txt this way, so all of them need updating together.

For edge cases, the first fj still divides by (1 − r1/r2), so equal radii stay degenerate as before. That is a cylindrical spring, and this form does not handle it. The square roots of pc/pj assume both are positive, and that holds for the positive geometry inputs the form expects. The exponent fix makes fj noticeably larger for typical radii, so any stored sample output from before will differ.

Tests should pin the first fj for a known r1 < r2 and check that changing r2 alone changes the radius term, not just the divisor. For the second block they should check that fj equals fc when pc equals pj, since the transition radius is then r2 and the second term vanishes. The modelling check is that the front plane is selected successfully before the sketch is inserted. The report check is that on a non-Windows platform the file is written and no process is launched.